The triangle-building command that turns selected curves, points, texts and blocks into entities draped on a picked surface is hard to follow. Many of its calls go through shared helpers whose names, such as XenonBeacon, VaultHolder, Galangal or MapleVault, say nothing about what they do: fetching the document's database, opening an object through a transaction, comparing text, reading a point's position. Anyone reviewing or fixing this command has to look up each helper first. I want those helpers to carry names that describe their job, applied consistently wherever they are used, with the command behaving exactly as it does now.

The command BuildTriangleEntitiesFromSelection gets the document, its database and its editor. After a licence gate it registers two xdata application names, prompts for the surface entity and reads its xdata. It asks whether to remove blocks, then in one transaction walks the selection. Curves become Polyline3d entities along the surface, and points, texts and block references get new or cloned copies raised to the elevation of the hole face under them. The transaction is committed at the end of the loop and disposed in a finally block. The logic is fine. The trouble is reading it, because about a dozen of the calls go through static helpers with names that carry no meaning.

To read one line you have to know that XenonBeacon.GetDatabase returns the document's database. The same goes for SingletonHolder0576.StartTransaction starting a transaction, VaultHolder.GetObject opening an object through it, InstanceHolder0532 giving the block table id, and InstanceHolder0295 appending an entity to a block record. StaticHolder0845 registers an xdata application, and SingletonHolder19 reads a TypedValue's data. MapleVault returns a DBPoint's position, while InstanceHolder0562 and SingletonHolder1395 read X and Y from a Point3d. Galangal compares strings, SingletonHolder12319 sets a colour index, and InstanceHolder11914 and SingletonHolder10811 commit and dispose. I plan to give each of these a name that says what it does: DocumentDatabaseGetter, TransactionStarter, TransactionObjectOpener, BlockTableIdGetter, BlockRecordEntityAppender, RegAppEnsurer, TypedValueDataReader, DBPointPositionReader, Point3dPlanarCoordinateReader, Point3dYReader, TextEqualityTester, EntityColorIndexSetter, TransactionCommitter and ResourceDisposeInvoker. PromptResultStatusReader and EmptyPolylineFactory are in the same group.

I am renaming the holder types and leaving their members alone. The member names such as GetDatabase, GetObject and AppendEntity are already readable, so keeping them keeps each edit to the type name at every call site. That leaves some rough edges. The colour setter's method is still called SetNormal, and the dispose method is still Dispose2. Renaming members would touch more call sites and more signatures, and I would rather do that separately. I am also not wrapping these helpers in new abstractions or inlining the underlying API calls. That would change structure as well as naming in a file whose behaviour I want to stay put.

These helpers are shared. The same database getter, transaction starter, object opener, block table id getter, entity appender and prompt status reader also appear in CNH_SP, AlignSheets and CreateTextBoundary. Each renamed type therefore has to be renamed in its declaration and at every use across the project in one step, or the build breaks. Other holders that show up next to these, like SingletonHolder0838, SingletonHolder1052, SlotHolder076, SingletonHolder06815 and SingletonHolder11812, are outside this pass, so their calls stay untouched.

There is no behavioural edge case in a rename as such. What matters is that every argument, cast and ResourceConstants lookup stays the same, especially the OpenMode values passed to the object opener and the flags passed to EntityAdder.AddToTransaction. The early returns, like a null pick or a failed prompt status, and the order of commit before dispose have to stay where they are. Otherwise the point that an early return discards uncommitted work would no longer hold.

The main check is that the whole solution compiles with no leftover reference to an old type name. After that, a run of this command on a surface with a mixed selection of curves, points, texts and blocks should give the same entities, colours and elevations as before. The "remove blocks" answer should still be remembered as the default for the next run.